The page-packing loop in the filter code names its per-page container variable "ontePage", which is a typo for "onePage". It makes the loop harder to read and search. Please correct the name so the code reads cleanly, with no change in behavior.

The loop walks `filters` starting from `firstCoeffIdx` and builds a `FiltersContainingPage` for the current `pageIndex`. Each filter adds `memorySize_B + 4` to `filterTotalSize`, and the filter goes onto the page while that total stays at or below 512. Once the page is filled, the code advances `firstCoeffIdx` by the number of filters placed and adds the page to `mPage`. The local holding that page is spelled `ontePage`, which is plainly a slip for `onePage`. Anyone reading or grepping for the page variable trips over it.

I am just renaming the local at its declaration and at every use: the `Filters.Add` call, the `firstCoeffIdx` increment, and the `mPage.Add` call. The variable is local to this loop body, so nothing outside it can refer to the name, and no other file needs touching. The packing logic, the 512 limit and the 4-byte header accounting all stay exactly as they are. Since behavior is unchanged, I need no new test. A clean build, plus whatever existing tests cover page packing, is enough confirmation.